The measure window does not build. PDAT_Model1_Measure is spread over several source files, one per sensor panel, and each file declares its own copy of the same private members: the font name, the name-only label texts and the format strings for percent, ADCA/ADCB and the CoefA/CoefB coefficients. One file does not even declare the class as partial. The compiler rejects these repeated members. Each of these members should be declared once for the whole class. Every panel must keep showing exactly the same texts and number formats as it does today.

Right now every part of the PDAT_Model1_Measure class declares BasicFontName, NamelabelConNodeSensorPercent, FormatlabelConNodeSensorPercent, the four NamelabelConNodeSensor* names, FormattextBoxCalibrationSimpleNewValue and the two FormatlabelRemoteSensorContent_* formats. The values match, but a class may hold only one member of a given name, even when it is split into partial parts. One part is also declared plain `public class`, so it cannot merge with the others. The scale fields MagnifXMainWindow, MagnifYMainWindow and MagnifFontSize are repeated in one part as well. The doc comments attached to the copies disagree with each other, too. One says CoefB is cut to four decimals on commit, while this file says its editor uses six.

I am making this file the single home for the label names and format strings. I am removing its copy of BasicFontName, so exactly one declaration of it has to stay in another part. That still needs checking, because otherwise font creation stops compiling. I am removing the copies from the other parts and marking the stray class partial. I am also dropping the `using LPR2430` that one part no longer needs. I am turning the percent and coefficient formats here into readonly instance fields instead of const. The strings stay the same, so string.Format produces the same text. One thing to check is that no static member or other field initializer reads them, because an instance field cannot be used there. Moving the texts into a separate constants class would also work, but then every use would need qualifying, and keeping them on the form avoids that.

A test should mainly pin down that the project builds. It should also check that a stored percent of 12.34 appears as "パーセント: 12.3 %". The CoefA label and the edit boxes should use six decimals, so 0.1234567 shows as 0.123457. The CoefB label should keep four decimals.